The memory-size code in the system info service stores WMI's TotalPhysicalMemory in a variable named as if it were already megabytes. The value is really in bytes, so the name misleads readers about the unit. The name should match the unit, and behaviour should not change.

QueryWmiLong reads TotalPhysicalMemory from Win32_ComputerSystem, which is a byte count. The very next line divides by 1024 twice to get megabytes. The variable is called totalMemMb, though, so anyone reading it could think the value is megabytes and that the double division is a bug, or they could reuse it wrongly elsewhere. The nearby comment about 16264 MB and the failed query giving 0 already reasons in megabytes after the conversion, so only the raw value is mislabelled.

I'm renaming it to totalMemBytes and not changing the arithmetic. The greater-than-zero check, the cast to int and the result in memMb all stay the same, and so does the GetNominalMemorySize call. The variable is local, so nothing outside this method depends on its name. There is no behaviour to test. An existing test of the memory-size output, if one exists, should still pass unchanged.